The menu scene that the tests build does not yet give the operator, weapon, battle pass and profile menus enough to work with. The Vanguard dossier is too short to need a full-dossier view. The only locked operator skin is one that the battle pass hands out. The pass offers no weapon skin at all. Profile saves may also fail on Linux machines that have no Documents folder. The menu data and scene should cover a long dossier, a skin the player must own from elsewhere, and a weapon-skin pass reward. The profile should save reliably so the menu tests can check what persists.

Right now `BuildData` makes four operators. Vanguard has a one-line description and two variants: "operator_default" and the desert skin, whose id sits in `DesertSkinId`. Ghost has a default variant plus an Epic "ghost_urban" one. The battle pass has two rewards, both built through the private `Reward` helper. The first unlocks the desert skin for Vanguard and the second unlocks Warden through `LockedOperatorSkinId`. Both rewards are operator rewards, so nothing in the pass points at a weapon. `BuildScene` sets up the render pipeline and the main camera and never thinks about where the profile is written.

The menu tests I'm writing need things this data can't give them. To reach the full dossier, Vanguard's text probably has to be long enough to get cut off, so I'm giving him a longer description about the convoy escort. The locked-skin case should be a skin the player has to own from somewhere else, such as a purchase from an earlier session. It shouldn't double as a pass reward, or the equip test and the pass test would fight over one id. So I'm renaming `DesertSkinId` to `LockedSkinId` and updating the comment to say the profile must unlock it. The pass's first reward becomes the rifle's last skin instead. That gives the pass one weapon reward and one operator reward, which is the mix the battle pass screen has to handle. I'm cutting Ghost down to a single "operator_default" variant, now called "Urban Shade" and Rare, which probably keeps his skin list from getting in the way of the other checks.

The `Reward` helper only ever sets `operatorData`. I could add a second helper for weapons, but there are just two rewards and they differ in which field they fill. Two object initializers are clearer: one sets `weaponData = ItemAssets.Rifle` and the other sets `operatorData = warden`. So the helper goes. The rifle reward reads its name and id straight from `ItemAssets.Rifle.skins[Count - 1]`, so the pass keeps matching the weapon data if those skins change. One edge case here: `ItemAssets` has to be built before `MenuAssets.BuildData` runs, and the rifle needs at least one skin. I still need to check the build order. The weapon-skin test also assumes that last skin starts out locked.

The profile seems to be kept in the user's Documents folder. On Linux, .NET doesn't find that folder unless it already exists, so saving or loading there probably goes wrong on a bare machine. I'll have `BuildScene` create `Documents` under the user-profile folder first. `Directory.CreateDirectory` does nothing if the folder is already there, so running it on every scene build is harmless. It has to happen before anything in the scene touches the profile, which is why it goes at the top. While I'm in `BuildScene`, I'll add a comment to the camera noting that the menu's sounds are heard through its listener.

Anything else using `DesertSkinId` needs renaming. Tests or code that expected the pass to unlock the desert skin, or Ghost's "ghost_urban" variant, need another look.

The tests should check these behaviours. Selecting Ghost is saved, and a reload of the profile still shows it. An unlocked `LockedSkinId` can be equipped and comes back after `EconomyManager.LoadProfile`. Without the unlock, that skin shows as locked and can't be equipped, and Warden can't be selected. An equipped rifle skin is picked up by new `InventoryItem`s. The pass lists the rifle skin first and Warden second, at their prices of 500 and 1000.